On this form, saving edited lines can apply the recovery procedure and the log to the wrong day. It uses whatever date is in the date boxes at save time. If a user searches one day, changes the date boxes, and then saves, the recovery runs for the new date and not the day whose rows were edited. The last value typed into a grid cell can also be left out of the save. The unit-price columns show the product master's purchase prices, not the prices stored on each transaction line. Saves should apply to the searched day, include the in-progress edit, and show each line's stored purchase prices.

Today the search routine clears the grid and `_dirtyRows`, then loads one day of WJ120 rows joined to WJ030 and WJ020. `ProSave` gets its date by calling `CurYmd()` at save time. Each row's key date comes from the hidden `CYMD` column, but the `pg_WJ320_recovery` call uses that `CurYmd()` value for both start and end, and probably so does the WJ950 log. So the recovery and log follow the date boxes as they are at save time, not the day the grid holds. A user who edits the date boxes after searching, maybe to look ahead, sends recovery to a day the edits never touched. The day that was edited is left unrecovered.

My fix is to keep the date in a `_searchYmd` field. I set it in the search routine next to the `_dirtyRows.Clear()` call, and `ProSave` uses it. I considered putting the date boxes back on save, or blocking saves when they differ from the searched date. The rows already carry their own dates, though, and the grid is always one searched day. Remembering that day matches what the grid holds and adds no prompt. If no search has run yet, `_searchYmd` is null and I fall back to `CurYmd()`. In that case the grid should be empty anyway, and `DoSave` returns early when `VisibleRowCount()` is 0. The comments that describe the date boxes as deciding the recovery day need to say "the last search" instead.

Second, `DoSave` checks rows and dirtiness while a cell may still be in edit mode. If the user types a quantity and clicks save without leaving the cell, the value may not be committed yet. Calling `dgv.EndEdit()` at the top of `DoSave` commits it first, so the cell-edit handlers can run and mark the row dirty before the checks. This assumes the dirty tracking hangs off an end-edit or value-changed event that compares against `_editOrig`. That is likely, but I should confirm it.

Third, the query fills `boxgaa` and `eagaa` from `j.boxgaa_020` and `j.eagaa_020`, the current master prices. For a stored transaction line the right values are the line's own purchase prices, `t.ibboxga_120` and `t.ibeaga_120`, next to the sale prices `slboxga_120` and `sleaga_120` it already reads from WJ120. I keep the aliases, so the grid bindings and any amount math that reads those columns stay the same. I should check that the save path does not write these columns back expecting master values.

Tests should cover these cases. Search day A, change the boxes to day B, edit and save: recovery and log receive A. Type into a cell and press save without leaving it: the new value is persisted. After a master price change, the grid still shows each line's stored purchase prices. A save with no prior search still hits the empty-grid message.